The money tests never exercise two in-play behaviours. One is that breaking a piggy bank that holds spin-filled coins should be refused during play, leaving the user's coin balance unchanged. The other is that the surprise bonus should open during play when the remaining coins fall below what a few spins cost at the top bet. Both are wanted so that regressions in these coin paths get caught.

The money test class already checks that a purchase answer updates `User.Instance.coin` and `membershipGrade`. No test enters a slot and drives the money features there. For the piggy bank, I enter a slot under a unique name built from a fresh Guid so no earlier state leaks in. I spin once and wait up to 30 for `IdleState`. Then I open the cached `PiggyBankPopup` with `PausePopupType.INGAME` and wait up to 5 for `piggyCoin > 0`, which shows the spin filled it. I record the coin balance and click `PiggyBankBreakButton`. The test should pin down two things: a `NoticeErrorPopup` appears, and after a further `Engine.Run(1)` the balance is exactly what it was before the click. Comparing the balances, not just looking for the popup, is what proves the break was refused and not carried out late.

For the surprise bonus, I click `MaxBetButton` until `IsLastBet()` is true, retrying within a single `RunUntil`, because the button may not react until the scene settles. The comment explains the setup: at the top bet the coins left fall below five spins' worth. I then assert that the spin answer's `surprise_bonus` is 1 and that `SurpriseBonusPopup` appears within 30. This relies on the dev server's starting coin and bet tiers, and that still needs a look.